Several player-facing flows are broken or drift. Opening the Save Game screen from the pause menu, or Load Game from the main menu, before any storage device has been chosen crashes rather than returning to the menu. The enemy-fighter tally stops matching the fighters actually flying: fighters that crash into the lookout tower are never subtracted, and a retry counts the new wave on top of the old total. At the player's death the wingmen should back off briefly and then fly free. These behaviours need tests so they stay fixed.

The load-screen and save-screen handlers in the game class test readiness with `!GameData.SaveDevice.IsReady`. `SaveDevice` is only assigned once a device has been selected. Until then that read throws rather than sending the player back to "mainMenu" or "pauseMenu". The fix is to treat a null device the same as a device that isn't ready. I prefer that over installing a placeholder device at startup: the existing "not ready, go back" branch already does the right thing, and a placeholder would need its own readiness story.

The fighter tally has two faults. `SpawnEnemies` respawns every slot and adds the full slot count to `numOfAliveEnemies`, but it never clears the tally first. A retry that calls it while fighters are still alive therefore overcounts. I'll zero the tally at the top so that a spawn sets the count instead of adding to it. Separately, the two places where a fighter with its last point of health hits the lookout tower set `isActive = false` without decrementing the tally. Each of those needs `numOfAliveEnemies--` right beside the deactivation. Recounting active fighters every frame would also work, but it changes a field that other code reads incrementally, and it hides where the count actually moves.

For the wingmen, the death check in the ally update sets `refreshMovements = true` and `resetFallBackTimer = 0` on every frame while the player is dead and the ally is following. By its own comment, the countdown in `RefreshMovements` only starts over when the timer was left at 1. Guarding the check with `!refreshMovements` makes it fire once. Setting the timer to 1 instead of 0 makes `RefreshMovements` load its countdown. The vertical catch-up in the same class compares `yOffset != toMoveVertical`. If the wingman is already above a lower target, that comparison never stops the climb. Switching it to `<` makes the wingman hold its height, and another test covers that case.

In this test file, the save flow first nulls `GameData.SaveDevice` and presses Enter, expecting to stay on "pauseMenu". It then restores the device and enters the save screen. A second case holds A, swaps in a fresh `SaveDevice` that is probably not ready, and releases A. It expects no `dataSaved`, no "sfx_gamenotification" cue, and a return to "pauseMenu". For the load side I need the state before a device is chosen without driving the storage UI. I'll null the device, set the private `storageConfigured` field to 1 by reflection, press Enter, expect "mainMenu", then put the field back to 0. Each save step restores the device so that the later slot-one save still runs. I also need `System`, `System.Reflection` and `EasyStorage` in the usings.

A new level-one test pins the tally. After two frames it should equal the count of active fighters. Next, enemy zero is placed at the centre of `LevelScenery`'s private `lookoutTowerSphereFifteen` with health 1. Within a few frames it should be inactive, and the tally should still match.

The same test then zeroes the ship's health. One frame later every ally should be following, refreshing its movements, and have negative thrust. Within 20 frames none should still be following. A retry follows, waiting until the mode is "gameMode" and `transitionGameReset` clears. The tally should then equal the number of active fighters again, so the new wave is counted once.